The column store only answers questions one row at a time. Code that asks about a block of rows has to loop row by row and look up the run for each row again. Examples are checking whether a dynamic-array result can spill into a range, or whether every formula in a range has a current value. We want the column to answer, for a span of rows, three things: whether every row is empty or covered by a spill, whether every formula is calculated, and a way to calculate the formulas that are not. We also want per-row text and data-type queries. These checks run often, and long runs should not cost one lookup per row.

The column keeps its cells as runs in `_dataBlock`. `GetDataEntryRawIndex(row)` finds the run for a row, and `GetNextRawIndex` steps to the next run. Accessors such as `GetExpression` read one entry for one row. I plan to build range queries on the entry's per-row methods: `IsText`, `GetDataType`, `IsEmptyOrSpilledArray`, `IsCalculated` and `EnsureCalculated`, each taking the column and row arguments. I still need to check that each one exists with those signatures. The entry struct also needs `BottomRow` (one past the run) and `EndRowIndex` (its last row), so the clamping reads clearly. A row-range `IsEmpty` on the other column type follows the same pattern.

I walk runs, not rows. I start at the run for the first row and stop once a run's `RowIndex` is past the last row. I skip a run if it is Empty or ends before the first row (`BottomRow <= row`). For the spill check, any run that is not Empty and not a Formula fails at once. Only formula runs need a per-row look, because whether a formula cell counts as empty or spilled depends on its evaluated value. There I clamp the rows to `Math.Max(row, RowIndex)` and `Math.Min(row2, EndRowIndex)`. `IsCalculated` works the same way but treats every non-formula run as calculated.

`EnsureCalculated` is the trap. Calculating one formula can reshape the data block. So I cannot hold a `ref` into the values array or cache the array itself. Each pass reads `_dataBlock.Values` again and copies the entry by value, and the loop bound reads the current length. Another edge is a run that starts above the range and reaches into it. The clamped start handles that, and the `BottomRow` test drops a run that ends before the range.

Tests should cover:
- a range across several runs, including one that begins above the range and one that continues below it;
- a constant inside an otherwise empty span returning false;
- a formula cell in a spilled region;
- rows past the last data;
- a range with one dirty formula reporting not calculated, then calculated after `EnsureCalculated`;
- a calculation that grows or shifts the block partway through the walk.